When we post XML to QuickBooks Online, every character outside ASCII in the body reaches the service as '?'. Customer names, addresses and descriptions with accented letters or other non-English text are silently corrupted on the QuickBooks side. The body should reach the service with all characters intact, including on the retry attempts, so that data written through this integration matches what the user entered.

The post path builds the request body with Encoding.ASCII.GetBytes(xmlString) and sends it as "application/xml". The existing comment already says the consequence: any character outside ASCII is replaced by '?'. The same encoding is used in three places. The first is the initial post. The second is the retry that prefixes a 9 to the RequestID. The third is the fallback that drops the query string and appends CurrentRequestId. All three resend the same xmlString, so all three corrupt it the same way.

I'm switching all three to Encoding.UTF8.GetBytes. UTF-8 is the default encoding for XML when no declaration says otherwise, and it is a superset of ASCII, so bodies that were pure ASCII produce identical bytes. Only bodies that already lost data change. I'll leave the content type as "application/xml" rather than adding a charset parameter. XML parsers fall back to UTF-8 or the document's own declaration. If xmlString declares a different encoding, that would conflict, and where the XML is built probably needs a check for that. Each retry has to change as well, or a failed first post would come back through a path that still mangles characters. I'll replace the old warning comment with a plain note that the body is sent as UTF-8.

A test should capture the raw content for a string containing accented and non-Latin characters. It should assert that those bytes decode back to the original string on the first post and on both retry paths. It should also check that a plain ASCII body is byte-for-byte what it was before.